Arithmetic across the spreadsheet writer and reader is full of casts that add nothing: widening to double when another operand is already double, or casting a value to the type it already has. They make simple formulas such as the default row height, zoom ratios and progress percentages harder to read and review. Please remove the unnecessary casts from the sheet format and row writing code, and from related code, without changing the XML written or any computed values. The one real concern is the row height comparison, which must still decide correctly when a row needs a custom height.

In the sheet format writer, the default row height is cast to double before being divided by 20.0. The literal already makes the division floating point, so that cast changes nothing and can go. Row writing is subtler. Both the decision to emit a row at all and the decision to write its height attribute check whether Math.Abs of the difference between row.heightTwips and worksheetObject.defaultRowHeight, cast to long, exceeds 1E-05, and whether heightTwips is nonzero. A long cast next to an epsilon of 1E-05 is odd. If the heights are whole numbers, the cast only selects the long overload of Math.Abs and the result is the same without it. If either height is fractional, the cast truncates the difference toward zero, so a gap below one twip counts as equal and that row gets no custom height.

I still need to check the declared types of heightTwips and defaultRowHeight. The epsilon suggests the comparison was meant to run on the unconverted difference, and that is the form I want. If both heights turn out to be integers, output stays identical. If they are floating point, I accept that rows differing by a fraction of a twip now keep their own height. I will not add a different cast or a rounding step. Both checks use the same expression, so I change them together so that emitting the row and writing its height always agree.

The same cleanup applies to the chunk count in key derivation, fraction search in number formatting, zoom percentages, MathHelper, and BiffStream. There, one cast on the divisor is enough to keep floating-point division, and widening to int for indexes and Array.Copy lengths happens implicitly. A test should pin down the written default row height, that a row at the default height with no cells is skipped, that a row with a different nonzero height gets the right height attribute, and, if the heights can be fractional, how a gap below one twip is handled.